On the playfield, the glow drawn over cells drifts away from its row while the row is moving vertically. It should stay with its cell through the whole movement, in both glow passes. Separately, the renderer leaks GPU resources over repeated load and unload cycles. A texture made during setup is never released, and unloading leaves its own vertex buffers, fluid texture and playfield mask alive. It also stays subscribed to the device's reset event. Each trip through the game therefore adds memory and can call back into a torn-down renderer. Unloading should release what the renderer created.

Both glow passes read each row's offset from grid.Rows[y].VerticalOffset and multiply it by 4 before placing the glow. The first pass uses the configurable blendState and the second uses additive blending with DepthRead. The glow is positioned in cell units, so the factor of 4 probably belongs to a different coordinate space. A row that moves by a fraction of a cell pushes its glow four times as far. At rest the offset is 0, which hides the bug until rows move. I will drop the multiplier in both passes and add a comment saying why, so nobody "restores" the 4. A test should check that glow and cell stay aligned at a non-zero offset, not only at zero.

In the setup routine, whitePixel is used by the sprite batch and then abandoned after spriteBatch.End(). It is probably created in that method, so I will dispose it once the batch has ended. Disposing it earlier would be unsafe because Deferred mode only submits at End. I will check that nothing else holds a reference to it.

Unload currently carries a comment saying textures are dropped rather than disposed. That is true for retained content. It is not true for sideModelVertexBuffer, frontModelVertexBuffer, fluidTexture and playfieldMask, which the renderer builds itself. I will dispose each one behind a null check, because Unload may run before they exist. I will null playfieldMask so a later pass cannot reuse a disposed mask. I will also unsubscribe GraphicsDeviceIsReseting from GraphicsDevice.DeviceResetting, alongside the camera unsubscription that already happens there.

Retained textures must stay undisposed, and the comment needs rewriting to say which resources are dropped and which are disposed. A test should run load and unload repeatedly and then reset the device. That pins down that no handler fires into the unloaded instance and that re-initializing works.